After the app sits in the background for at least 300 seconds with a finished game on screen, nothing happens on return: the game-over screen stays up instead of going to the main menu. Returning to a finished game should go to the main menu and never show the welcome-back popup.

The resume handling checks two things at once: that at least 300 seconds have passed since tSetPaused, and that gameManager.IsGameOver is false. Only then does it look at the game state. Because the finished-game test sits on the outer condition, a game that is over never gets into that block at all. So whatever further down sends a long-idle game-over screen to the main menu, as the comment promises, can never run for a finished game. That is the bug.

I want the outer block to depend only on the 300-second threshold. The "no popup for a finished game" rule should move onto the welcome-back branch itself, so that branch needs both GameState.MainMenu and !IsGameOver. Then a finished game falls through to the later handling, which probably does the redirect, though that branch still needs a look to confirm it covers this state. I'd rather move the check than add a separate game-over branch ahead of the block, because that would repeat the timing test. Absences under 300 seconds stay untouched. Tests should cover three cases: a game over left 300 seconds or more goes to the menu with no popup, a live game in the menu still gets the popup, and a short absence changes nothing.